getDate cannot read compact time-only strings such as "0930" or "093015": they usually fall back to the default value. Values like reservation times should come back as a usable Date carrying that time of day. Existing date formats must keep working.

Right now getDate trims the input and tries an exact parse against "yyyyMMdd", "yyyyMMddHHmmss", "yyyyMMddHHmm" and "yyyy-MM-dd". If that fails it tries a culture-dependent Date.TryParse, and otherwise returns defaultValue. Colon-separated times like "09:00" probably get through TryParse. A bare four- or six-digit time string matches none of the exact formats, though, and TryParse is unlikely to read it as a time, so the caller gets the default. Adding "HHmm" and "HHmmss" to the exact list fixes this with the least disruption, and doing it here is better than having every caller reformat its times first. Lengths don't collide with the existing formats (4 and 6 digits against 8, 12 and 14). With DateTimeStyles.None the date part should default to today.

One edge is that a four-digit value that happens to be a valid hour and minute, like "2024", now reads as a time. Out-of-range values like "2560" still fail the exact parse and fall through unchanged. A test should pin down "0930" → 09:30, "093015" → 09:30:15, an invalid time falling back to the default, and "20240101" still parsing as a date.